When saving a contract fails, the user gets no feedback. The error is only written to the log, and the contract form closes anyway, so it looks like the document was generated when it was not. A failure also seems to leave Word and the open document running in the background. I want the user to see an error message when generation fails and the form to stay open so they can retry. Word should be shut down cleanly whether the save works or not.

Right now CreateContract does its work inside a try/catch. On success it shows the "Documentul a fost generat" message. On failure the catch only calls mylog.LogMessage, and the exception is swallowed. btn_save_contract_Click calls CreateContract and then always calls this.Close(), so the user can't tell a failed save from a good one. The comment above that call even admits it. On the error path, oDoc and oWord are probably never released either, so a WINWORD process may be left orphaned.

I'll add a contractSaved field, set it right after the success message, and close the form only when it is true. I'm choosing this over making CreateContract rethrow or return a bool, because it keeps the current call shape and the existing logging. Since the field is never reset, a second attempt after a successful save would keep it true. That doesn't matter here because the form closes on success. The catch will also show a MessageBox with e.Message. A finally block will close oDoc with wdDoNotSaveChanges, then Quit oWord through the _Application cast to avoid the Quit method/event ambiguity, and null both fields. Cleanup runs in its own try/catch that only logs, so it can't hide the original outcome. Whether other code in the form still expects oWord or oDoc to be alive after CreateContract needs a look. A test should force a failure and check that the form stays open, the error dialog appears, and no Word process remains. A success run should still close the form.